The codebase has a batch of misspelled identifiers that make it harder to read and search. In this class, the backing field for ProdStatus is spelled with a letter missing. Elsewhere there are similar slips: an error-raising helper spelled "Occured", an enum name missing an "r", a connection-string constant and other fields that use a zero in place of the letter O, and an address parameter missing a "d". All of these should be spelled correctly, with no change in behaviour.

This class keeps the production stage in the private field _Prodtatus, which has lost an "S". The ProdStatus property reads and writes it, and its setter re-announces ProdStatus, DisplayProcessColor and ProdStatusDesc. Both derived getters switch on the field directly: ProdStatusDesc picks "WAIT" and so on, and DisplayProcessColor picks WhiteSmoke and so on, but only when ErrStatus is 0. I'm renaming the field to _ProdStatus everywhere it is used in this file: the declaration, the property getter and setter, and the two switch statements. The field is private, so only this class can reference it. The public names stay the same, and so do the strings passed to NotifyPropertyChanged, which keeps existing bindings working.

This belongs to a wider spelling cleanup done together. ErrorOccured becomes ErrorOccurred, and since it is protected I have to update every derived-class call site. PocessStatusType becomes ProcessStatusType; being public, it probably has uses in other files that still need checking. _C0NNECTION_STRING_NAME gets the letter O and the _C0/_c0 fields drop that prefix, while the configuration key string it holds stays unchanged. iAdress becomes address. None of this changes behaviour, so a test only needs to confirm that the project builds and that existing behaviour holds: setting ProdStatus or ErrStatus still raises change notifications for DisplayProcessColor and ProdStatusDesc, and those return the same text and colours as before.